In the first session after launch, brews are built without the Six-Pack Carrier packaging. The carrier only appears once the products already exist, so early brews miss it. The carrier should be ready before the first save load builds the products. That way every session's brews can be packed in it.

The test checks the ordering in the log. "Home Brew: the Six-Pack Carrier is ready (holds 5)." can come after "Home Brew: 12 products ready." The product set is built with its packagings when the first save loads. The carrier is probably created later in that same load path, or on some later hook, so the first session's products never see it. The game has its jar from boot, though, and the carrier is derived from that jar. So I can make the carrier while still in the menu instead of deferring it. Another option would be to rebuild or patch the products after the carrier appears. That is more fragile than simply making the carrier before anything needs it.

The code that constructs the carrier still needs a look. It must not be created twice when a second save loads. It also must not depend on any save-scoped state that is absent at the menu. The test locks w.Log and finds the index of the carrier line. It then asserts that this index lies between 0 and the index of the products line. That pins down both that the carrier is logged at all and that it is logged before the products are built.